The scoring type enum on the question-setting entity has been reworked into a smaller set of types. The question-setting business logic still switches on and writes the old member names: the normal-select variants, the blank and excluded markers, the digit-field types such as postcode, date, phone, money and time, the computerized recognition type, and the two free-format types. That code no longer lines up with the entity. The business logic should classify, rewrite and look up scoring criteria using the current set of types, the same way the UI screens now do.

Today this business-logic class makes scoring-type decisions in four places. In the first, rows of the two normal-select types have their correct answer read. When that answer is blank, the row's scoring type is rewritten to NothingOrIllegal if the score is zero, which means the row is excluded, and to Blank otherwise. In the same switch, a long list of digit-field types (Numbering, Yubin, Date, Scan, Phone, PhoneXXX, Money, Time) produces a recognition setting, but only for rows that isDigitalScoringQuestion accepts. Two further switches treat AginComputerization as the type that needs a CharacterRecognitionSetting built from the correct-answer text. A loop over the question table then fetches scoring criteria from the DAO for FreeFormat_noSelect and FreeFormat_AtLeastOneWrite rows.

All of these names belong to the old scoring enum. The UI files are moving to the reduced vocabulary: normal, numMark, judgeByUser, the PluralMark variants and Skip. This class has to speak the same language, or it probably stops compiling once the entity's enum is updated. It also has to stay consistent with the integers the UI stores in the display table's ScoringType column.

I am mapping each old member to the nearest new one rather than keeping aliases in the enum. Aliases would leave two vocabularies alive, and the UI has already committed to the new names. The mapping is as follows. Normal select becomes normal. The number-customable select and the digit-field group both become numMark. The recognition type becomes normal. Both free-format types become judgeByUser. Both blank-answer outcomes become none.

That last mapping is the edge case I care most about. The score-zero branch and the non-zero branch now write the same value, so the distinction between an excluded row and a blank row is lost in the stored scoring type. The comments 除外 and 空白 would then describe a difference that no longer exists. I need to check whether anything downstream reads that difference, for example scoring or export code that treats the two cases differently.

Collapsing several old members into one name also creates collisions. In the first switch, numMark would head both the normal-select arm and the digit-field arm. C# rejects duplicate case labels, so the build fails, and the intent has to be settled first. The open question is whether numMark rows should take the correct-answer/blank path or the digital-recognition path. The free-format condition would compare against judgeByUser twice, which is redundant and should reduce to a single comparison. The UI's own switch shows the same kind of repeated labels and also needs a look. In the two recognition switches, normal now means "build a character-recognition setting". So every ordinary question, not only the old computerized ones, would go through CharacterRecognition.GetCharacterRecognitionType on its correct answer. I should confirm that this is intended and that the function tolerates ordinary answers.

Other code also has to be checked. The entity's enum values are probably persisted as integers in the question table. I need to verify that existing stored values still parse into meaningful members under the new enum, and that every remaining switch on ScoringTypeEnum elsewhere is migrated. Tests should pin down five things: a blank correct answer yields none for both zero and non-zero scores; judgeByUser rows trigger GetScoringCriteria; normal rows produce a recognition setting with the expected type; numMark rows reach exactly one arm; and the old digital-scoring filter is still applied where it is meant to be.